The unified API wrapper class in this file cannot move files to or from the controller. Callers can delete remote files, but there is no way to send a local file to the controller or copy a controller file back to disk. The native library already provides upload and download, so users have to drop to raw interop to get it. I want `UploadFile` and `DownloadFile` methods on this class that report progress and throw on failure, matching the other wrapper classes.

This class already wraps native calls in a fixed pattern. It copies `_connection` into a local, throws `JalvadorConnectionException(ErrorCode.ConnectionContext)` when the handle is zero, and pins UTF-8 byte arrays with `fixed` inside an `unsafe` block. It then calls the native function and throws if the result is not `ErrorCode.OK`. `Delete` right below follows this pattern, so upload and download should too. The new methods call `jalvador_UploadFile` and `jalvador_DownloadFile`, which I expect are already declared for this class, but that still needs a check. Upload takes local path, remote path, `FileType`, `FileTransferOption` and a `ProgressHandlerCallback`. Download takes the two paths and the callback.

The progress callback is turned into a native one through `ToJalvadorHandler(handler)`, and the context argument is `IntPtr.Zero`. Other wrappers compare against `ErrorCode.Success`, `NoError` or `Successful`, while this file uses `ErrorCode.OK`. That suggests these are aliases of one value, but I should confirm they are equal. One thing worries me: `GetBytes` does not append a null terminator. If the native side expects C strings, the pinned buffers may not be terminated, so I should check how the existing methods handle this. Tests should cover three things: an exception with `ConnectionContext` when there is no connection, that a native error is passed through in the thrown exception, and that a supplied handler receives progress.